The main window's partial class is missing several pieces that other parts of the form probably rely on: it cannot read the current axis's settings and tuning values from the drive, switch the shown axis on a multi-axis drive, or label and enable the Q program execute button. The form should build, and switching axes should show that axis's programs and name it on the execute button.

The form already has what these features need. GetOtherDataFromDrive and GetPerformanceDataFromDrive read the current axis from the drive, returning null on failure and putting the failing command in err. SetSelectedAxisStatus and LoadQProgram each take an axis number. What is probably missing are the entry points other code calls by name: the two upload handlers, the axis change for four-axis drives, and the execute button update. Sibling partial files are getting the same kind of thin delegating methods. I will follow that pattern and add small wrappers rather than renaming the call sites across the form. The upload wrappers pass the ref err through unchanged, so callers still get null plus the error text.

The axis change selects the axis button first and then loads that axis's Q programs. The execute button takes its text from AppSettings.CurrentSelectAxis, so it has to be refreshed after the selected axis is updated, or it will name the previous axis. Its Enabled state simply follows the isConnected argument. A test should check that the form builds, that switching axes updates both the Q program list and the button text, and that the button is disabled when no drive is connected.